Several behaviours in the web UI are either broken or not covered by the end-to-end jobs tests, and they should be.

On a device card, a very weak SNR should be flagged in the error colour, the same way a weak RSSI already is. Opening the page of a device that doesn't exist should show the "Neuspešno učitavanje podataka" message and leave "Kalibracija" disabled. In a browser whose locale uses a decimal comma, such as Serbian Latin, the calibration field must still accept a dot.

On the hourly report, if a user picks one sensor and then quickly picks another, a late-arriving report for the first sensor must not replace the second.

The jobs tests already check that a device card colours the RSSI icon with the error variable when an uplink arrives at -120 dBm. Nothing equivalent exists for SNR. The simplest way to cover it is to send the second uplink of that card test with a poor SNR of -18 as well. Then I assert that the icon titled "SNR: -18 dB" carries the error style next to the RSSI one. The Uplink helper needs a look to confirm that it accepts an snr argument and forwards it into the payload.

The device page and calibration tests currently sign in through AppFixture.SignIn with whatever locale the browser context defaults to. That probably uses a dot as its decimal separator, so a parsing bug that only appears under a comma culture can never show up. Rather than changing the app's culture server-side, I think the honest reproduction is to make the browser itself Serbian. I'll let NewPage take an optional locale and pass it as Locale on the context options, and have SignIn forward it. The default is null, so every other test keeps the context it has today. Both the device-page test and the calibration-panel test then sign in with "sr-Latn-RS". A short comment explains that the calibration field must still take a dot there.

While on the device page, I also want the failure path pinned. Before visiting the real device, the test goes to an EUI that never sent anything, E2E00000000000FF. It expects the load-failure text to be visible and the "Kalibracija" button to carry an empty disabled attribute. Calibrating a device whose data could not be loaded makes no sense. A regression that enabled the button would otherwise go unnoticed.

The hourly report is where ordering matters. Each sensor change probably fires a request with the DevEUI in the query string, and whichever response lands last wins the table. That is wrong when the user has already moved on. A sleep-based test would be flaky in both directions, so I hold the request deterministically instead. I register a route matching DevEUI of a second sensor, E2E0000000000014, which awaits a TaskCompletionSource before continuing. I seed that sensor with a distinctive 33-degree reading fifteen hours before today so it would land in the report if it ever rendered. The test chooses the slow sensor and immediately switches back to the original. It waits until the row shows 22.00 again, then releases the held request inside RunAndWaitForResponseAsync so it knows the stale response has actually arrived.

Arrival alone is not enough, since the UI needs a moment to apply or ignore the stale data. I add a one-second pause before asserting that the row still reads 22.00 and that no table row contains 33.00. The fixed wait is deliberate. It is asserting the absence of a change, which Playwright's auto-retrying expectations cannot detect on their own.

The tests should therefore pin down four things. The SNR error styling must be in place. The failed-load message must appear and the disabled calibration button must stay disabled for an unknown device. A dot-decimal calibration value must be accepted under a comma locale. The hourly report must discard responses for a sensor that is no longer selected.